When a client machine runs under a non-English culture such as Finnish, DATETIME column values are probably uploaded in a culture-specific text form. The server then ends up with a date string in a format it does not expect. Uploaded date/time values should reach the server database as the same invariant text the client stored, regardless of the client's current culture.

The existing sync tests only run under the default culture, so nothing checks how DATETIME values are serialized on upload. My suspicion is that the upload path reads the column as a DateTime and formats it with something culture-sensitive, like ToString() or Convert.ToString without a format provider. Under fi-FI that gives dots as time separators, so the server would store something other than '2024-03-05 14:07:09'. Whatever the fix is, it should format with the invariant culture in a fixed pattern rather than depend on CurrentCulture. Where exactly that conversion happens in the engine still needs a look.

The test I'm adding recreates Customer with CU_NAME as DATETIME and does a full sync. It then switches CurrentCulture to fi-FI, updates row 1, builds a ManualUploadOnly package and starts the sync. The culture is restored in a finally block so later tests aren't affected. The test asserts the sync returns 0 and that the server's sync.db holds exactly "2024-03-05 14:07:09" next to "Beta". That pins both the separators and the date order, and it shows no time zone shift or fractional seconds get added.